Uploading a reference sheet with "first column is user group" set does not behave as a user-group upload. The server should receive the first column's header as the user-group column. A blank user-group cell should stop the upload with a message naming the row and column.

Where a packet is flagged FirstColumnIsUserGroup, the code only sets UserGroupColumn to "A". It never sets UsingUserGroups or a column position. The comment there says the XML relies on the first header name. Probably the rest of the pipeline checks UsingUserGroups before it writes the header name as the UserGroupColumn attribute and before it checks for empty group cells. So the flag does nearly nothing. The smallest fix is to set UsingUserGroups to true and UserGroupColumnPosition to 1 next to the existing assignment. That reuses whatever path already handles user groups, rather than adding separate handling for this flag.

The test needs to pin down two things. First, uploading a valid sheet records "User Group" as the UserGroupColumn on the server table. Second, a sheet with an empty first cell raises CanvasDispatchException with a message starting "Row: 3, Column: A in worksheet Groups", and no table is stored for that sheet.